The offline recognition code that watches dictation folders is harder to read than it should be. Event subscriptions spell out delegate types by hand, a local in the teardown path is named differently from the field it copies, and the watched-folder path goes through a temporary that is reassigned before use. Nearby server code has the same kind of clutter: misleading or underscore-prefixed local names, unused results and comments that no longer say anything. I want this tidied so the code reads plainly. Subscriptions, teardown and folder watching must behave exactly as they do now.

Right now the initializer subscribes to three events on m_dictPropController (NewDictationEvent, DeletedDictationEvent, ChangedStateDirectoryEvent) by building each handler with an explicit constructor such as new NewDictationDelegate(...). Deinitialize copies the field into a local called dictionaryPropertyController, checks it for null, and then unsubscribes the same three handlers by building fresh delegate instances. The connection-state handler does the same in both directions with new ConnectionStateEventHandler(...). When the watched folder is set up, folderItem.Path goes into sWatchFolderPath, is overwritten with DirectoryHelper.resolvePath's result, and only then is trimmed and lowercased into sLowerFolderPath.

Nothing here is broken. The issue is noise. The explicit delegate constructors repeat what the compiler already infers from the event type. The long local name hides that it is just a snapshot of m_dictPropController, and the two-step path variable makes it look as if the intermediate value matters. Passing method groups gives the same delegates, and removal with -= still matches, because delegate equality depends on the target and the method, not on the instance. So unsubscribing in Deinitialize and in StopConnectionStateHandler keeps working. That equivalence is the one point I have to be sure of, and it holds for instance-method handlers like these.

I am keeping the local snapshot in Deinitialize instead of using the field directly. That local is what protects the null check and the unsubscribes against the field changing partway through, so I only rename it to dictPropController so it visibly mirrors m_dictPropController. In the folder setup I collapse the resolve, Trim and ToLower steps into one expression for sLowerFolderPath. Before that I need to confirm that nothing later in the method still reads sWatchFolderPath. The build will show it, but I should look anyway, in case the resolved, non-lowercased path is needed for something like a display or a later resolve. The empty-string check and its comment stay as they are, so a path that resolves to whitespace is still never watched.

The same tidy-up runs through related server code. In the queue code, the lambda parameters become item, and a local holding SpeechExecEnvironment.I.UserName is renamed from machineName to userName, since it never held a machine name. Unused removedItem results are dropped, and the Guid parse uses an inline out variable with an early return. In job processing, _retryMax becomes retryMax, a stale "should not get to this point" comment goes, and an executable-path temporary and an audio-file-path temporary are inlined. A local called command is renamed to languageAndTopics. None of these should change what gets called or in what order, and I will check each one individually rather than assume it.

Edge cases are mostly about keeping existing behavior. If folderItem.Path is null, the result depends on what resolvePath does with null, and that is the same before and after, because the same calls run in the same order. Calling StopConnectionStateHandler when no handler exists still does nothing, because of the null guard. Calling Deinitialize twice still depends on whatever the surrounding state check does, and I am not touching that.

Tests should pin down that after Deinitialize, raising any of the three dictation-controller events no longer reaches this class's handlers. They should also check that DeInitialize on the controller is called only when deinitDictPropController is true. Replacing the connection-state handler should detach the old handler so its events stop arriving. A folder whose path resolves to whitespace should leave the watched-folder info unchanged. For the queue code, one test with an invalid GUID string should leave DictationID untouched, and one with a different valid GUID should update it.